The zone record field `ZoneAgeSessions` is misnamed. It does not hold a zone's age in sessions; it holds a touch-side label taken from the zone's step. The misleading name confuses anyone reading the export columns, the traces or the signal-validation logic. Rename it everywhere it is used, so its purpose is clear, with no change in behaviour.

On a zone record, `ZoneAgeSessions` is filled only in the builder that snapshots a zone. If the zone has been touched (`Phase != 0`), it gets `SideLabel(zone.Step)`. Otherwise it gets the resource string `StringResources.B()`. Nothing about sessions or age feeds into it; `zone.Age` goes separately to `IsVolumeConfirmed` and `TouchCount`. So the name misleads readers of the CSV row in the record's formatting method, of the entry/scale-in traces, and of `IsValidSignal`, which compares the field against a fixed resource string. I'm renaming it to `TouchBucket`, which reflects a touch-derived label. Computing a real session age is a separate feature and would break `IsValidSignal`.

This is a pure rename. The same references change in the record's output row, the `AddTrace` call, the assignment in the builder, and the three uses in the signal handler. The column position in the output row stays the same. Whether the header text should change still needs a look. A test should pin down that `IsValidSignal` and the rejection logging behave exactly as before for touched and untouched zones.